Confirming a goods-receipt count in the conference screen does nothing when the receipt is tied to a purchase order. The counted box and unit quantities are never saved, and the receipt stays open instead of moving to the conferred status. Receipts without an order work fine. A count confirmed on an order-linked receipt should be recorded against that order's items and should close the receipt, just as it does for a plain receipt. When either kind of receipt is opened again afterwards, the screen should show the counts and not allow another confirmation.

In the confirm handler of frmRecebimentoConferencia, the branch for a receipt linked to an order loops over listProdutos. On each pass it calls Global.db.ToModify with an empty string. So for an order-linked receipt no count is written, no status is set, and the user is still told the conference went through. The plain-receipt branch writes to RECEBMERCADORIASITEM. The existing test, Conferencia_records_the_counted_quantities_and_closes_the_receipt, only seeds that case, with a null order and an item row in RECEBMERCADORIASITEM. That is why the broken path has gone unnoticed.

The cause is that an order-linked receipt has no item rows of its own. The list on screen is filled from CDPEDCOMPRAITEM, keyed by CODPEDCOMPRA and CODBARRA. I could copy the order items into RECEBMERCADORIASITEM so that both paths share one update. That would duplicate data, though, and the screen already reads the order items back for this case. The simpler fix is to write QTDECAIXACF and QTDEEMBALCF straight onto the CDPEDCOMPRAITEM rows, matched by the order code and the barcode from the first column, and then set RECEBMERCADORIAS.STATUS to 'CF' for txtIDReceb. The quantities come from list columns 3 and 5 and go through QuantidadeSql, as the existing path probably does, so a locale-formatted "4,000" is stored as a number and not as text.

On edge cases: matching by barcode assumes an order does not list the same barcode twice. If it did, both rows would get the same counts, which probably needs a look in the data. The receipt id is taken from the text box, so it has to be the receipt that was actually loaded. I also want to check that reopening a conferred order-linked receipt reads the CF columns back from CDPEDCOMPRAITEM. Otherwise the form would show a blank count and might enable confirmation again.

For the test, I want one body that runs both shapes. A Theory with a bool pedido can seed either a RECEBMERCADORIAS row with CODPEDCOMPRA 9603 and a CDPEDCOMPRAITEM row, or the current null-order row with a RECEBMERCADORIASITEM row. The cleanup has to delete from both item tables so that runs don't leak into each other. The final check joins RECEBMERCADORIAS to whichever item table applies, on IDRECEB or CODPEDCOMPRA, and still expects "CF 4.000 12.000". The UI script stays the same for both cases.

I also want the test to cover reopening. After the first form is disposed, a second frmRecebimentoConferencia loads 9603 through txtIDReceb and txtNotaFiscal_Leave, with a Ui handler that answers no to every prompt. Then it asserts that btnConfirmar is disabled and that the first list row shows "4,000" in column 3. That shows the stored count comes back into the view and the receipt is treated as closed, for both the order and the non-order case.